Statistics totals and daily trend points are held in separate types (StatisticsTotalItem, StatisticsTrendItem) that mirror the per-row StatisticsItem. Keeping these parallel types in step is error-prone. We want one statistics type used everywhere, with totals, trends and rows behaving as before.

Today the keyword statistics handler builds its running total in a StatisticsTotalItem. It then sums the StatisticsItem entries into it and sets ratios like validratio only when the divisor, such as visitorcount, is positive. The visit-track and chat-page handlers do the same. GetTrendStatistics returns a Dictionary of StatisticsTrendItem, and the trend report reads fields such as goodcount from those. Each special type probably only duplicates fields that StatisticsItem already has, so I plan to drop them and use StatisticsItem for totals and trend values alike.

For this to compile, StatisticsItem has to carry every field the totals and trends use: chatcount, visitorcount, validratio, goodcount and whatever else is read. I still need to check that. An empty period also has to keep the same defaults the comments rely on, so a fresh StatisticsItem must start with the same default ratio values the total types had. The comment naming the type needs the new name too. A test should cover an empty list (default ratios sent, no division) and a non-empty list where the totals and ratios stay the same.